In the priest and accident scenes, a node that ends in "die" cuts straight to the fade. The player never gets to read the last line. That final line also turns blue and enables the hand bar, as if the game were waiting for a gesture, even though no answer is possible. In addition, the delay before the second line ignores the length of the first line.

The last line of a "die" node should stay black and get its normal reading delay before the fade starts. Two separate short holds must not count as a completed nurse call. The visitor tests need to reflect and pin down all of this.

Today the managers set `fade.fadeOut`, `die`, `fast` and `whichScene` on the first frame they reach a "die" row. I am changing both managers so the fade fires only once `timer` passes `waitTime + tempNo`. The `>= 0` bound means the first line's length now feeds `tempNo`. A "die" row is also excluded from the blue, `canBar` treatment, just as "leave" is.

That breaks the visitor tests in two ways. `Play.Asked` probably waits for a line presented as a question. The closing lines of these death paths, such as " you're adopted." and "I'm going to finish the job!", will no longer be presented that way, so those waits would probably stall. I will wait on `Play.Said` matching the text instead, which still checks the exact line without depending on its colour.

The priest test currently types 0.02 seconds and then asserts `fadeOut`. Once the fade waits out the normal reading delay, that fixed short wait is too short. So I will use `Play.Until` on `fadeOut`, which tolerates the length-dependent delay rather than hard-coding one. The later heart `bleepSpeed` checks still run after the fade has begun, so they keep their meaning.

Separately, I want a test that two short holds do not add up to the 0.6 s a nurse call takes. The test will hold 1, 2, 3 and Space for 0.4, release for 0.1, and hold again for 0.4. It then asserts that `CharactersInOut.walkNurse` on the GameController is still false, before the existing point gesture runs. The hold timing that decides the call lives elsewhere and still needs a look, to confirm it resets on release. The test should fail if any leftover hold time carries over.